Three CLI problems need fixing. Passing `/buildConfig:<name>` has no effect, so a `{config}` placeholder in the configured assembly path is not filled in. `/t:generate` with pending migrations prints a warning but still exits successfully, so scripts cannot detect it. `/t:rollback=0` only undoes the last migration; it should roll back everything. Each case should behave as the user asked and report failure properly.

In CommandArgs the build-config key is the constant "buildConfig", and the lookup matches it exactly against parsed keys. Since `/buildConfig:gone` never takes effect, the parser probably lowercases keys before that comparison, so the mixed-case constant can never match. I'll make the constant lowercase rather than touch parsing, which would affect every other key. For generate, RunGen returns void, so the pending-migrations branch just returns and the caller keeps the success path. Making RunGen return -1 in that case and 0 after Generate, and having the switch return it, gives a non-zero exit. The tests expect 255, which is how -1 probably surfaces as a process exit code. For rollback, Version defaults to 0 and `inputs.Version > 0` picks Rollback, so an explicit 0 cannot be told apart from "no version given" and falls through to Undo. I'll default Version to ulong.MaxValue as a "not given" sentinel and test against that. An explicit rollback to the maximum value is not a realistic input.

Tests should cover three things. A missing assembly path using `./bin/{config}/Missing.dll` with `/buildConfig:gone` should name `/bin/gone/Missing.dll` in the error. A repeated generate with pending migrations should exit with 255. After a reset, `/t:rollback=0` should leave no tables.